In the recognition layer, the name GetSettingsHandle is overloaded past the point of reading. The page's accessor returns the raw page handle, and the image, zones and statistics classes each hide the base GetSettingsHandle with a method that reloads data from the engine. Call sites need casts to pick the right overload. Give each operation a name that matches what it does, without changing behaviour.

At present the image-info class declares `internal new void GetSettingsHandle()`, which hides the inherited accessor. It fills width, height and the other fields through kRecGetImgInfo. Both that call and kRecGetImgPalette use `base.GetSettingsHandle().GetHandle()` for the settings and `page.GetSettingsHandle()` for the page pointer, so one name stands for three different things. The zones collection does the same, and PdfPageBuilder has to cast the page to ImGearRecSettingsCollectionObjectBase to reach the settings handle and not the page's IntPtr. I will rename the reload methods to Refresh and drop `new`, because they are plain methods and no longer hide anything. The page's IntPtr accessor becomes GetHandle, and the inherited GetSettingsHandle is left to mean only settings. I rename rather than add new methods because keeping the old hiding members would leave the confusion in place.

Every caller has to follow: the page constructor calling image.Refresh, Zones.Refresh and statistics.Refresh after recognition, DetectFillingMethod, the document's insert and update page calls, and the PdfPageBuilder casts, which can go away. Other files probably still call the old page accessor and need a look. A test should check that image width, height and palette and the zone count come out the same as before.